Several test classes in Game.Tests each carry their own copy of the same setup code. Each copy finds the repository root by walking up to Game.csproj, picks a free loopback port, and copies a data folder into a fresh temp directory. The copies can drift apart and make the tests harder to maintain. I want every test to use one shared version of this setup, with no change in behavior.

This test fixture's `Game` constructor inlines all three steps. It walks up from `AppContext.BaseDirectory` until it finds Game.csproj. It opens a `TcpListener` on `IPAddress.Loopback` port 0, reads back the port and stops the listener. It copies every file under the repo's data folder into a `game-data-<guid>` directory under the temp path. Other test classes hold the same logic as private `RepoRoot`, `FreePort` and `CopyData`/`CopyFolder` helpers, and `PlayerProcess` has its own inline port lookup. `PlayerProcess` already exposes a public static `RepoRoot`, so it is the natural home. I'll add a public static `FreePort` there and make `PlayerProcess`'s constructor use it. Presumably `CopyFolder(string source)` also needs to live there, with the same temp naming. I'll take the source-folder form rather than `CopyData(repo)`, because the update tests also copy the asset-server stub data, not only the repo's data folder.

Here the constructor just calls the three helpers, and the `System.Net` and `System.Net.Sockets` usings go away. Timing stays the same: the port is still picked before `StandInServer` starts, so the usual window in which another process could grab that port is unchanged. No new test is needed. The existing suites should pass as before, which confirms the data copy and the port wiring still work.